Programs built on the framework can cipher a text with the XOR password cipher, but they have no way to cipher or decipher a whole file's bytes. Callers need the same cipher for byte arrays, so that files such as saved documents can be protected with the same password and read back. An empty password should be refused.

The module already hashes text and has a text cipher, supCriptografaXOR. For a byte buffer, the tempting route is to turn the bytes into a string, call that text function, and convert back. I don't want that. A round trip through a code page can change or lose bytes, so a binary file would probably not come back intact. So I'll work on the bytes directly, mirroring the text rule. The key is the XOR of every password character's Asc value, masked to a byte with And &HFF. Each byte is XORed with that key. I should still check the text version to confirm it builds its key exactly this way, so a file and a text ciphered with the same password agree.

For the edge cases, an empty or Nothing password returns False and leaves the output ByRef untouched. A Nothing input becomes an empty array, so callers never get Nothing back on success. XOR with a fixed byte is its own inverse, so decipher simply calls cipher with its arguments in the same positions. Tests should pin down a few things. Deciphering a ciphered buffer gives the original bytes. An empty password gives False. A Nothing input gives an empty array. All 256 byte values survive the round trip.